When the weekly plan report page shows a recent record, the data reader it opens is never closed or disposed. This can leave database connections and ODBC resources held open after each request. The reader should be released reliably once the record has been read, even if reading fails.

Today the page calls genObj.SearchRecentRecord with the connection string and the text after the last '_' in the DisplayRecent query value. It stores the resulting OdbcDataReader in a local variable and loops over Read(), copying fields such as "criteria" into labels. Nothing closes the reader afterward, so it lives until garbage collection. Whatever connection sits behind it probably stays open too, depending on how SearchRecentRecord opened it, which still needs a look.

I'll wrap the reader in a using statement that governs the existing while loop. The reader is then disposed whether the loop ends normally or throws partway through. That is simpler than adding a try/finally with an explicit Close. The key parsing stays the same, and so does the last-record-wins behavior. If the reader was opened with CommandBehavior.CloseConnection, disposing it also closes the connection; otherwise the connection may need separate handling. A test should confirm the labels are still filled and the reader is closed after the page loads.